The UCC encoder always puts FNC1 in front of the data and between identifier datasets, so there is no way to get its automatic choice of Code A, B and C as plain Code 128. We want a plain automatic Code 128 option that uses the same set choice without FNC1 or identifiers, while UCC_128 output stays as it is. Control characters are also broken today: their check character comes out wrong, and ASCII 31 is written as a character the font lacks, so such barcodes do not scan. Callers should also be able to get the font text.

Today `mcode` in the UCC class filters the input with `filterInput` and then always runs `replace(filterResult, 234)`, which puts char 234, the FNC1 character as this encoder uses it, in front of the data and between identifier datasets. After that comes the set choice: digit pairs between FNC1s go all in Code C, and anything else starts in Code B, switches to C for long digit runs and shifts for control characters. That set choice is what a plain automatic Code 128 needs too, but the FNC1 step is hard-wired, so it cannot be used alone.

I prefer a switch inside `mcode` over copying the set-choice logic into a new class. I add an `fnc1` argument: 1 keeps the `replace` call, 0 passes the filtered text through as it is. The UCC paths (`encode`, and a new public `generate` that returns the font text) pass 1, so UCC_128 output does not change. `mcode` becomes internal so the automatic Code 128 class can call it with 0. That class also needs `filterInput`, and Code128B and I2of5 need `getCode128CCharacter`, so those become internal too.

Two flaws in the control-character path only matter once non-UCC data is easy to encode. In `getAutoSwitchingAB`, a character 0..31 is written as the shift followed by the character plus 96. For char 31 that gives 127, which is not a font character. Its Code A value is 95, and `getCode128CCharacter` maps value 95 to 227, so char 31 must become 227. The check-digit loop has a second flaw. It weights each data character by its position, but it does not count the shift that goes before a control character. That shift is a symbol in its own right, with value 98, so it adds 98 times its own weight, and the multiplier moves on one place before the control character is weighted. Without that, every symbol after it is weighted one place too early and the mod-103 check is wrong.

Edge cases: a control character at the very start, several in a row, and char 31 in particular. Char 127 already has its own branch and I leave it alone. I still need to confirm that `getCode128ABValue` gives a control character its Code A value, because the sum depends on that. I should also check that no other path writes control characters without a shift, since the new weight assumes every character 0..31 has one.

Tests should check that UCC output with `fnc1` 1 is byte for byte the same as before for ordinary AI data. With `fnc1` 0, the output should have no char 234. An input containing a tab and another with char 31 should give the shift followed by the right font character (227 for char 31), and the check character should match a mod-103 sum worked out by hand with the shift counted at its own position. A digits-only input should still come out in Code C.